Transform attributes whose numbers are packed together the way SVG allows, such as "translate(10-5)" or "scale(.5.5)", fail to parse today, so the element's transform is lost or loading fails. Such compact transforms, common in minified or exported SVG files, should be read correctly.

Right now TransformHelper splits the arguments of each transform function on spaces, commas, tabs and newlines, then runs double.Parse on every piece with the invariant culture. A token like "10-5" or ".5.5" is not one valid number, so the parse throws. SVG allows a number to start right after the previous one when it begins with a sign or a second decimal point. SvgNumberList in the other file already had the same split-and-parse logic. I am changing it to match numbers with a regular expression, so it handles these packed forms.

Instead of putting a second regex into TransformHelper, I build an SvgNumberList from the argument text and copy its values into the array the switch already uses. That gives one tokenizer for transforms and number-list attributes such as viewBox. The System and Globalization imports are then no longer needed here. Tests should cover "translate(10-5)" giving (10, −5), ".5.5" giving 0.5 and 0.5, exponents like "1e-2", and the usual comma- and space-separated forms, which must still parse.